The room-list pages for the slot games still get their shared managers (LobbyManager, GlobalEventNotify, and others) through the unclearly named RenteZo accessor. Across the project, these pages should use the common Singleton accessor instead. That way every page reaches the same shared instances in the same, readable way, and room entry, room-list requests and the auto-fill countdown refresh behave exactly as before.

In the Game19 room page, three calls go through RenteZo<T>.GetInstance(). OnEnterButtonClicked calls LobbyManager.EnterRoomSetNetMessage with the SuperDragon game id, the option index as a string, and -1. The room-list handler fires GlobalEventNotify event 18 to refresh the auto-fill countdown. CS_QUERY_ROOMLIST calls LobbyManager.RequestRoomList with _iRoomTypeIndex. The name RenteZo is unclear, and the sibling pages in Game20, Game21 and Lorvivio need the same switch to Singleton<T>. Only the accessor changes here. The arguments, the event number 18 and the call order all stay the same. I am not adding a local alias or wrapper, because the other files need the identical mechanical rename and a direct rename keeps every page consistent.

What I still need to confirm is whether Singleton<T> offers the same GetInstance (and, for Lorvivio, GetInstanceWithoutCreate) and hands back the same instance that RenteZo did. If it doesn't, there would be two LobbyManager objects. Any remaining RenteZo references in the files not touched yet also need a project-wide search. A test should check that entering a room, requesting the room list and firing event 18 still reach the single shared manager instances.